The cost calculations still refer to a cost type that the cost type enumeration probably no longer has under that name. The project should build against the current enumeration, and cost entries without a type should still be left out of the discounted value and the rate totals.

Two spots rely on the "no type" member of eCostType. In the discounting loop, a Select on the cost type subtracts Costs(j).AmountZero times DiscountFac raised to some power from SV, and the unknown case deliberately does nothing. In the rate accumulation, an ElseIf chain skips unknown and otherwise adds .AmountBaseYear to dRate(.cActSect.ID). The enum member seems to have been renamed to none, along with other enum renames in the project, so these references break. I'm keeping the explicit do-nothing branch rather than dropping it. Without it, untyped costs would fall into Case Else or the final Else and be charged.

The branch has to stay ahead of Case Else and the final Else. I still need to search the project for other uses of eCostType.unknown. I also need to check that none keeps the old numeric value, because stored project files probably hold the type as a number. A test should confirm that a cost of type none leaves SV and dRate untouched, while typed costs give the same results as before.